Our scripted play tests still trigger some player actions by calling game methods by name with "press" steps. These include recycling a reward pack and adding scraps, and the sibling suites also use them for the menu and pause buttons. Going around the on-screen buttons means a button that is wired wrong, hidden or missing from the scene can break the game while every test still passes. The build-mode tests should click the real buttons a player clicks. Scraps, which no button hands out, should come in through the same economy call the game itself uses.

Today the build-mode tests mix two ways of driving the game. Some steps use the real UI: "key E" opens the build mode and "button RewardCard1" clicks a card. Other steps use "press RewardSystemManager.RecyclePack" and "press InGameEconomySystem.AddScraps N", which call a method by reflection. Recycling goes through the method and never through the RecycleButton the player actually clicks, so these tests say nothing about whether that button works. The shared Start sequence in MissionTest has the same gap. It uses "press PlayUIManager.ShowPlayMenu" and "press PlayUIManager.PlayButton" instead of the menu's buttons.

For recycling, the fix is to click the button: "button RecycleButton", followed by the same waits as before. The assertions after each recycle stay as they are. They check that the build mode is still on with the next card shown and PacksCount at 0, that the mode ends with time scale 1 and the PauseButton present, that Object_Scrap pieces are dropped, and that xp.maxValue stays at 2. Those checks now cover the button's wiring as well as the method behind it. The button has to be findable by that name in the scene. That probably holds, but it needs a look, since the tests now depend on it.

Scraps are different. No button gives them; in play they arrive from the scraper drones. Clicking something is not possible here, so the honest route is the game's own call, SceneSingleton<InGameEconomySystem>.Instance.AddScraps, made directly from C#. A reflection string would name a method the compiler cannot check, while a direct call fails to build if it is renamed. I'll put a small static helper in MissionTest that takes any number of amounts and adds each in turn. Calls like three "press AddScraps 100" steps in a row then become one line. The old steps had no wait between them either, so running the additions back to back without a frame in between should match the old timing. In the level test this matters: two scraps of 1 must still queue two packs, and the max-value comment relies on that.

OpenPack is a string array today, passed to Play. Since it now has to add scraps directly and then play "key E" and "wait 1", it becomes an instance method, because Play is an instance member. Every Play(OpenPack) call site has to change to OpenPack(), in this file and in MissionTests. The Start sequence should switch to "button PlayMenuButton" and "button PlayButton", and ModeTests repeats that sequence and its own recycle step, so it changes too. Other "press" uses in MissionTests, such as the pause, resume, restart and lab ones, move to their buttons in the same pass. Whether the "press" verb can then leave the test host is something to check afterwards, not assume.

Some steps in a Play call now move out of it, because the scraps are no longer strings. I'll split each one that ends in the build key into a Scraps call followed by Play("key E", "wait 1"), keeping the order of scraps first and build key second. The comment about a queued pack taking its icon from the UI_RewardPack pool still holds, because the pack is still queued while one is open.

The existing assertions already pin down what matters: the pack counts, the level reached after each scrap, the threshold left alone by the recycle, and Host.Exceptions staying empty. If a button is misnamed or not interactable, these checks fail, which is exactly the coverage we want.